The day-end close (FUNCTION 801) logs the closing and advances the organisation to the next business day and z-count. But the closed day's documents stay in the live tables: paid bills, cancelled bills and credit notes with their rows. The live tables keep growing, and the archive tables never get the finished day. The close should move every document of the closing z-count, except open tables, into the archive together with its rows. Row ids must stay the same so references still resolve, and no session should keep pointing at a header that has moved.

Today the close handler refuses if an open table still holds bookings or if p1 names the wrong day. Otherwise it writes a CloseBusinesslog, suppresses the batch transaction to update the organisation in the master database, and sets orga.businessdate and orga.zcount. Nothing touches Tableheaders or Tabledata, so a settled bill stays live forever. I want an archiving step after the log is written and before the organisation moves, while orga.zcount still names the day being closed. It selects headers of that z-count whose accounting type is not OPENTABLE.

For each header I copy the plain values into a TableHeaderArchiveDTO, keeping the live id in the archive's Id. I then look up the archive's own key and copy the rows under that key. The rows must keep their ids, but the archive DAO's CreateUpdate probably treats a set id as an update. So I need a small insert-only method that adds the mapped entities and saves. TableHeaderManager.Copy is private and does exactly this property copy, so I make it internal instead of writing a second copier. After copying I delete the live rows, then the headers. Any SyrotecSession whose TableheaderId points at a moved header gets it cleared, otherwise it would point at nothing.

The test opens a table, books an article, pays with FINANCE, and records the row ids. Inside a ReadUncommitted TransactionScope that is never completed, it sets every other header to EMPTY with zcount -1 so other tests' tables neither block the close nor get archived. It then runs FUNCTION 801 and expects BUSINESS_CLOSE_OK. It checks that the archived header carries the old z-count, that the archived row ids match exactly, and that the live header and rows are gone. Because the organisation update runs under Suppress and is not rolled back, the finally block restores the business date and z-count and cleans up the bill.